Adding a frequency to a test whose frequency list is empty crashes with an index-out-of-range error. After the add and sort, the new point is the only entry, and the code still tries to read a next neighbour to interpolate from. Adding a first frequency to an empty test should work without error.

When a frequency is added, it is appended to the test's CommonSettings.Frequencies, the list is sorted, and IndexOf gives the new point's position. At pos == 0 the code calls InterpolateValues(null, Frequencies[pos + 1]) without checking that a next element exists. If the list held nothing before, the new frequency is the only entry, so Frequencies[1] throws. The comment above the block even says a one-item list would index out of range.

I'd rather keep the fix inside the pos == 0 branch than add a separate "only element" branch. When pos + 1 is not below Count, I pass null as the next neighbour as well as the previous one. InterpolateValues already takes null for the previous neighbour, so null for both probably means "no neighbours". That still needs a check in InterpolateValues, to be sure it copes with two nulls and doesn't dereference the second argument. I'll update the comment to match. A test should add a single frequency to an empty list and check that there's no exception and the point exists. Adding at the front of a non-empty list should still interpolate from the next point.